Three problems in the Material page and window themes. In a DrawerPage the open drawer has no surface of its own, so its text sits on whatever is behind it; it should use the theme's paper colour. In a NavigationPage using the inset bar layout, the page content starts under the navigation bar instead of below it. Drawn window decorations keep an empty band for a shadow the template never draws. Separately, once the drawer toggle has been clicked, setting the page's IsOpen should still open and close the pane and update the toggle.

Right now BuildPageTheme creates its own context from the service provider, builds the templated theme, and adds only the shared background and foreground resource setters. The drawer and navigation themes are one-line calls into it, so neither can add anything of its own. The drawer pane therefore gets no background. For the navigation page, the template already has a PART_NavBarSpacer Border whose height is template-bound to EffectiveBarHeight. But the template sets its IsVisible to false at LocalValue priority. No style can override that, so even in the inset layout the spacer stays hidden and the page slides under the bar.

I'll have BuildPageTheme take an existing XamlIlContext context instead of a service provider. That lets BuildDrawerPageTheme create the context once, reuse it, and add a resource setter for DrawerPage.DrawerBackgroundProperty pointing at MaterialPaperBrush. This probably works because the DrawerPage template forwards DrawerBackground to the SplitView's PaneBackground, which is what the test should check. A second CreateContext call would also work, but sharing one context is cleaner. For the navigation page I'll add a nested part style on the :nav-bar-inset pseudo-class that makes the Border PART_NavBarSpacer visible. This only works if the template sets the spacer's false value at BindingPriority.Template, so that change goes in the template builder in the same step. Adding a style is better than toggling visibility from code, because the layout mode is already exposed as a pseudo-class.

For the window decorations, DefaultShadowThickness drops from 8 to 0. The template draws no shadow, so keeping a band just wastes space around the frame. The title bar height (32) and frame thickness (1) stay unchanged.

The drawer toggle has its own bug. It binds IsChecked two-way to the SplitView's IsPaneOpen by element name. Clicking the toggle writes a local value onto the pane, which cuts the pane off from IsOpen. I'll rebind it to the templated parent's DrawerPage.IsOpen instead. That also drops the dependency on PART_SplitView being registered before any toggle is built.

The tests should click the toggle first and then check that IsOpen still drives both the pane and the toggle in both directions. They should also assert the pane background colour. For navigation, after a push, the pushed page's top should sit at or below the bottom of PART_NavigationBar.